The data-access code in the Ali DAL layer is hard to read because many local variables have meaningless names such as m, s, oc, str3, str5, list2, dida, backval, obj, array and item1. Anyone trying to follow the declared-value split, the source parsing or the packet insert logic has to trace each variable back to where it is set. I want these locals given descriptive names across the DAL files. Behaviour, SQL, parameters and results should stay exactly as they are, so the cleanup is safe to review.

In the declared-value branch, m holds the list from DeclareProduct.Deserialize, s is each product while ProductNum is summed, and oc is the per-unit amount formatted with "0.00". The loop then writes double.Parse(oc) times ProductNum into each ProductDeclareAmount, and the list is serialized back into @DeclareDetails. Nothing there is wrong. The names simply hide what each value is, and the comments end up doing the explaining. I'm renaming them to declareProducts, declareProduct and unitAmountText. I keep the "Text" suffix because the value really is a string that gets parsed again later.

This is a rename only, so I'm leaving the odd behaviour alone. When the sum is zero the division gives Infinity or NaN, the format-then-parse round trip depends on the current culture, and the reverse loop uses Count(). Fixing any of these belongs in its own change. The sibling DAL files get the same treatment: sourceText, marketImages and imageValue, command for the SQLiteCommand, orderProductId for the returned id, and markText, quoteJson, videoInfosJson, videoInfos and videoInfo. Each new name has to be unique in its scope. Inside lambdas I need to check there's no shadowing, and I must not collide with item, which is already used nearby.

The compiler catches any missed reference, so the main risk is a rename that quietly binds to a different variable. I'll re-read each scope carefully. A test should pin the split behaviour. A declared value of 10.00 with counts 2 and 1 should store 6.66 and 3.33 in the serialized details, and that result should be the same before and after the rename.